The project dialogs' version-control logic refers to provider, repository, create-kind and project-category values by names that no longer match the version-control module's interface definitions. The module's commands, such as registering a repository, take its own provider, create-kind and repository-type enums. As a result, the dialog code cannot build against the current interface, or it risks comparing the wrong values. The dialogs should use the module's current names. The behaviour must stay the same: detecting external repositories, choosing the default server repository, auto-registering repositories, and deciding which repositories are offered for each project category.

The dialog code currently sets `isExternal` when the design vault's provider is `TProviderType.Physical` and its repository type is `TRepositoryType.External`. `GetDefaultServerRepository` asks `GetRepositories` for `ProjectCategoryType.Release` and picks the first repository whose type is `TRepositoryType.Server`. Registration passes `TCreateKind.vcsUseCreateKind_AutoProject`. The per-category eligibility check compares the create kind against `vcsUseCreateKind_AutoProject` and `vcsUseCreateKind_AutoRelease`, and branches on the `Release` and `GitFlow` categories. Repository lookup returns null early for `Standard`.

The problem is naming, not logic. `AddVCSRepository` on the commands interface takes `TProviderType`, `TCreateKind` and `TRepositoryType` from the interface namespace. Those enums name their members differently: `ptGIT`, `ckAutoProject`, `ckAuto`, `TRepositoryType_Internal`. The project category enum is probably being renamed alongside them, to `Local`, `Server` and `VersionControl`. I plan to move every reference to the matching new member one for one. Here is the mapping:
- `Physical` becomes `ptGIT`.
- `Server` becomes `TRepositoryType_Internal`.
- `AutoProject` becomes `ckAutoProject`.
- `AutoRelease` becomes `ckAuto`.
- The `Standard` category becomes `Local`.
- The `Release` category becomes `Server`.
- The `GitFlow` category becomes `VersionControl`.

`TRepositoryType.External` keeps its name, so the external check only changes its provider comparison.

I could add a small translation layer or aliases so the old names keep working. That would leave two vocabularies for the same values, and comparisons in this file would quietly depend on the mapping being right. Using the interface's names directly keeps what the dialog compares equal to what the module returns from `GetProviderType`, `GetRepositoryType` and `GetCreateKindKind`. It also matches what `AddVCSRepository` expects.

The risky spots are the semantic pairings, because a wrong pairing still compiles.

The "server" repository concept now maps to `TRepositoryType_Internal`. This pairing appears in three places:
- `GetDefaultServerRepository`
- the non-server branch of the eligibility check, which excludes GIT-provider repositories of that type
- the final return of the repository-support helper

The `Release` category and `ckAuto` both gate on `IsAutoRepositoryAvailableForCurrentServer`. The server-category branch must keep rejecting anything that is not `ckAuto`. The version-control branch must keep rejecting `ckAuto` when no auto repository is available. `ckAutoProject` must still return false early in the eligibility check.

I also need to confirm that the `VcsBasedProjectCommands` getter and its null check still fit the interface type. Beyond this file, every other use of the old member names probably has to move too, including wherever the category enum itself is defined. I still need to look at those.

Tests should pin down the eligibility function for each category against each create kind and repository type:
- an `ckAutoProject` vault is always rejected
- the server category accepts only `ckAuto` vaults when an auto repository is available
- non-server categories reject GIT internal vaults
- the version-control category rejects `ckAuto` without an available auto repository

Further tests should cover these:
- `GetDefaultServerRepository` returns the first internal-type repository from the server category, or null
- `isExternal` is true only for GIT-provider external vaults
- auto-registration passes `ckAutoProject`